AnimBasic, the object Anim returns when it starts a clip, carries the clip's AnimationState along with its sound. Callers should not hold on to or rely on that state. Anim's result should expose only the sound that was started, if any, so the returned object stays minimal.

Right now the Anim method builds an AnimBasic from the state it worked with and the AudioSource it got from AudioController.Instance.Play. The sound is only set when a sound is given. AnimBasic keeps both as public readonly fields. Exposing the AnimationState ties every caller to Unity's legacy Animation state object, even though most callers probably only need the sound, for example to stop it. I will drop the state field and the state constructor parameter, so the constructor takes only the AudioSource, and return new AnimBasic( source ). The code that starts the clip and the sound stays as it is.

I could keep the field and just stop using it, but then the class would still promise something it should not, so removing it is cleaner. I still need to look at every caller that reads .state or calls new AnimBasic with two arguments and change them. Any caller that truly needs the state will have to get it from the Animation component directly. A test should check that Anim still returns the source when a sound is given, and null when none is.